Two report forms each carry an identical block of about twenty lines. The block replaces the first button of the print preview toolbar with one that opens the print dialog. It handles both the .NET ToolStrip and Mono's ToolBar, whose stock print button does nothing. Because the logic is copied, any fix to the Mono workaround has to be made twice and can drift out of sync. The toolbar behaviour should live in one shared place and stay exactly as it is.

Right now each report form builds its own ToolStripButton. It looks at dlg.Controls[1] as a ToolStrip and dlg.Controls[0] as a ToolBar. On .NET it reuses the first stock icon and swaps the first item for the new button. On Mono it puts a new ToolBarButton straight into Buttons[0], because Mono does not lay out a button added with Insert, and it hooks ButtonClick to call btnPrint_Click when that button is pressed. The two copies differ only in which form's btnPrint_Click they call. The report printing base class, which already holds the static PrintDoc helper with its own Mono branch, is the natural home. I'll add a protected static PrintButton that takes the PrintPreviewDialog and an EventHandler. The handler is hooked to the ToolStripButton's Click, and the Mono delegate calls it directly. Passing the handler keeps the helper static and free of any form instance. The file will also need using directives for System and System.Windows.Forms.

The edge cases carry over as they are. If neither control has the expected type, nothing is replaced. The tooltip still comes from ClassLoc.St("Print|Print") plus "...". Each call site shrinks to a single PrintButton(dlg, btnPrint_Click). Other forms that open a preview may have the same block, and that still needs a look. A test should confirm that on .NET the first toolbar item is the new button and clicking it calls the handler. On Mono, Buttons[0] should be replaced and only a click on that button should fire the handler.